The price list page controller in the SDK ships default behaviour that no app can rely on. Its default product loading ends in a method that only throws NotImplementedException. Its defaults also decide how a product tile looks, when the buy button shows and that every confirmed payment or subscription change reloads the list. Those choices belong to each app. I want the SDK to supply only the shared plumbing, so that a missing piece shows up when the app is built, not at runtime. It should also stop holding services it no longer uses.

Today `PriceListPageController` is a concrete class with virtual defaults. `FillDataAsync` starts a data load and awaits `GetPriceListItemsAsync`. It wraps the result in a `ThreadSafeObservableCollection` on `Model.Products`, then finishes the load. But `GetPriceListItemsAsync` in this class just throws `NotImplementedException`. So the appearing path, which returns `FillDataAsync()`, only works if a subclass overrides one of the two methods. `PaymentProcessConfirmed` and `OnSubscriptionChanged` both clear `IsProcessingTransaction` and reload. The second one is `async void`. `GetPriceItemTile` builds the tile with the SDK's own rules: bought state from `CheckIsProductBought`, and a buy button hidden for a subscription when the user already has one. Its price label comes from `GetPriceLabel` and its purchase model from `userTransactionsService.GetProductPurchase`.

The root problem is that these defaults look complete but are not. Product sourcing, tile content and what should happen after a purchase are decisions for each app. A default that reaches a throwing method is a trap, not a fallback. I could implement `GetPriceListItemsAsync` in the SDK instead. But the SDK has no general answer for where the products come from, and that would just move the guess somewhere else.

So I make the class abstract. `FillDataAsync`, `PaymentProcessConfirmed`, `OnSubscriptionChanged` and `GetPriceItemTile` become abstract, and all but `OnSubscriptionChanged` get a doc comment that states what the app must supply. That turns a runtime exception into a compile error in any subclass that leaves something out. I am doing the same to `SettingsController` and `BuyButtonModelUpdater`. I am also trimming `BaseInAppBillingService` down to its abstract surface, so the SDK is consistent about this.

With the default bodies gone, `currencyFormatter`, `userStateManager` and `regionManager` look unused, and so does the `Abstractions.Data` using. I still need to check that `GetPriceLabel` and the other members that stay do not read any of them before I drop those fields. Subclasses that read those protected fields will stop compiling and will have to take the services themselves. That is an accepted cost, but it needs a note for app teams. Anything that resolves or creates `PriceListPageController`, `SettingsController` or `BuyButtonModelUpdater` directly also has to move to the app's subclass. That probably means Autofac registrations. Subclasses of `BaseInAppBillingService` that pass seven arguments to the base constructor must stop doing so.

There are edge cases that now belong to the subclass. `IsProcessingTransaction` used to be cleared by the base on confirmation and on subscription change. An override that forgets this leaves the page stuck in its processing state. The abstract doc comments should make that duty clear. `OnSubscriptionChanged` stays a `void` event-handler signature, so implementers will probably write `async void` again. Exceptions there are not observed, so they should handle their own errors. The old tile rule about hiding buy buttons for a second subscription is no longer enforced anywhere in the SDK.

For tests, I want a minimal test subclass. It should confirm that appearing calls the overridden `FillDataAsync` and that a confirmed payment reaches the overridden `PaymentProcessConfirmed`. A subscription-change event should reach `OnSubscriptionChanged`. A container test should confirm that the SDK no longer tries to resolve the abstract controllers or updater on its own, and that the app's subclasses resolve with their dependencies.